The information, warning and error message helpers return nothing, while the other message calls presumably give back the user's answer. So a caller that just routes a message and passes on whatever the user answered has to special-case these three. Make information, warning and critical messages report a response like the others do: once shown, they simply answer OK. Callers that ignore the result must keep working unchanged.

Today MessageInformation, MessageWarning and MessageCritical are Subs. Each formats the message with FormatMessage and hands it to Show with its channel and UserMessageKind. None of them has anything to return. These messages only offer acknowledgement, so the honest answer once Show has run is UserMessageResponse.OK. I'll turn the three into Functions that return UserMessageResponse.OK after calling Show, and I'll keep the formatting and routing exactly as they are. I'll also note the OK contract in the MessageInformation summary so nobody expects Cancel or another answer from these three. I could have made Show itself return a response, but that would change every channel's signature. The channels can't give any answer other than OK for these kinds, so returning a constant here is simpler.

VB lets callers discard a Function's result. Existing statement calls such as UserMessage.MessageWarning(...) should therefore still compile, and so should Call sites, delegates or AddressOf uses bound to a Sub signature, since VB's relaxed delegate conversion lets a Function stand where a Sub is expected. MessageException stays a Sub. A test should pin down that each of the three returns OK and still hands the formatted text to its channel. Because UserMessage channels are shared state, tests that set them probably need to run in one collection rather than in parallel.